When a formula line refers to a recipe that is not among the included formulas, evaluating whether that line is fixed or manual throws a null reference exception. Such a missing recipe should simply count as neither fixed nor manual, so serialization and blocking checks keep working.

Right now IsFixed and IsManual both call GetRecipeFromIncludedFormulas with the typed id built from MaterialTypeName and MaterialId, then read CompositionStateIncName directly off the result. That lookup can return null when the recipe is not in the included formulas. The nearby summary already says a recipe base that is not found counts as not blocked, so a missing recipe is an expected case, but these two properties blow up on it. I'll use null-conditional access on the lookup result. A null state name compared with the Fixed or Manual name is false, so both properties become false for a missing recipe. That matches the "not found means not blocked" rule without adding an explicit null check or a second lookup. Non-recipe lines are still short-circuited by IsRecipe. A test should cover a recipe line whose material is absent from the included formulas and check that IsFixed and IsManual are false and nothing throws. Both properties are private, so the test probably has to observe this through whatever public member or blocking logic uses them.